Access to our manager singletons is needlessly verbose. Everywhere in the UI and gameplay scripts we write things like MonoSingleton<HtrGame>.Inst, MonoSingleton<AdHandler>.Inst or MonoSingleton<HtrDebug>.Inst. These classes already derive from MonoSingleton of themselves, so they can be reached through their own name, as UI_ChallengeMode.Inst already is. The long form makes conditions and long call lines hard to read and mixes two styles in the same file. I want every such call site to use the short form, with no change in behaviour.

Today the end-of-round screen reaches every manager through the generic base type: MonoSingleton<Leaderboards>.Inst.PostScore, MonoSingleton<HtrGame>.Inst.challengeMode, curChallengeMode, CheckLevelUp, RestartGame, Reset and TransitionToGarage, MonoSingleton<VOHandler>.Inst.TriggerVO, MonoSingleton<HtrDebug>.Inst.disableFtue and disableSkybox, MonoSingleton<AdHandler>.Inst for the bonus XP offer and the interstitial checks, and MonoSingleton<HtrInventory>.Inst and MonoSingleton<Garage>.Inst for the car preview and garage camera. The same file already uses UI_ChallengeMode.Inst, so two spellings of one idea sit side by side. The challenge-unlock popup line, which indexes freeCars by curChallengeMode, is hard to scan mostly because of the repeated generic prefix.

Nothing is broken; the need is readability and consistency. Inst is a static member declared on the generic base, and a class declared as, for example, HtrTrailer : MonoSingleton<HtrTrailer> inherits it, so HtrTrailer.Inst names exactly the same member as MonoSingleton<HtrTrailer>.Inst. The short form therefore reads the same static and goes through the same lookup, with the same timing and the same result when the instance has not yet been set up.

That equivalence holds only if each target class derives from MonoSingleton of itself and does not declare its own member named Inst that would hide the inherited one. HtrTrailer visibly follows the pattern; for HtrGame, Leaderboards, VOHandler, HtrDebug, HtrInventory, AdHandler, Garage, HtrStore, HtrEnvironment and HtrGatcha I still need to check the class declarations. A class that derived from MonoSingleton of some other type would quietly return that type through X.Inst; most call sites would then fail to compile on member access, but I want to confirm the declarations rather than rely on that. I am not touching the other singleton styles in the file, such as PanelManager.Instance, CrossPromoPopUp.instance, PopupWindowUI.instance or Localisation.Inst; unifying those is a separate job with different declarations behind them.

I prefer a plain mechanical rewrite over alternatives the code might suggest, such as caching the managers in fields in Start or adding per-class static shortcuts. Caching would change when the lookup happens and could capture a stale or null reference across scene changes, and new shortcuts would add surface for no gain. Writing X.Inst uses what already exists, keeps the call count and order identical, and keeps the diffable meaning of each line obvious: the conditions, the order of the interstitial check before the reset, and the skybox guard stay exactly as they are.

The same rewrite belongs in every script that uses the long form, not just this one: the main menu, the trailer helper (including inside its own Active property, where it reads HtrDebug), the garage item buttons including the nested SpawnPlayer call that passes Garage.Inst.carParent, the HUD where coroutines are started and stopped on HtrGame, and the remaining scripts. Doing it everywhere at once avoids leaving the mixed style I am trying to remove. The base MonoSingleton class itself keeps whatever internal references it has.

For verification, the main thing to pin down is that the project compiles and behaves identically. A useful guard is a search or editor test asserting that no MonoSingleton<…>.Inst usage remains outside the base class. Behaviourally, a play-through of the end-of-round flow should still post the score, grant XP with the multiplier, run level-ups, unlock the challenge car when the target score is met and the race is won, and route correctly through restart, reset and the garage with and without an interstitial.